In the EFD ICMS/IPI file, the units (0190) and items (0200) that belong to the inventory (Bloco H) and stock (Bloco K) records are not produced by the builders that create those records. The H010 and K200 builders build 0190/0200 entries into lists that are thrown away. The file generator then looks each product up a second time to fill block 0. Block 0 should get those entries directly from the H and K builders, computed once. This avoids duplicate lookups and keeps block 0 consistent with the inventory and stock items.

Right now MontaRegistroH005 totals the stock and hands the rows to MontaRegistroH010. For every item, that method creates fresh local ListaRegistro0190 and ListaRegistro0200 lists, fills them and discards them. MontaRegistroK200 also fills and discards its own locally declared lists, though it creates them once per call rather than per item. To make up for this, the file generator walks listaH005 and listaK100 afterwards and calls its private IncluirItem for each CodItem. IncluirItem reloads the Produto, looks up the internal ICMS rate again, and calls MontaRegistro0190/MontaRegistro0200. So the work is done twice, and the block 0 entries come from a separate path that could drift from what the builders compute.

My plan is to thread the generator's lista0190 and lista0200 through the builders. MontaRegistroH005 gains two parameters, List<Registro0190> and List<Registro0200>, and forwards them to MontaRegistroH010, which appends to them instead of to locals. K100/K200 get the same treatment. The generator passes its lists and drops IncluirItem. One alternative is to have the builders return the 0190/0200 lists, but passing them in matches the existing append-and-return style. Because many items share a unit, I rely on MontaRegistro0190/0200 skipping codes they already hold; that still needs a check. Tests should confirm that after H005 and K100 run, block 0 holds each unit and item exactly once, with the ICMS rate computed in H010/K200, and that an empty inventory adds nothing.